The text-report printer keeps its "total this column" and "decimals for this column" settings for the whole session. So a report inherits the columns an earlier report marked. For example, printing the Day Book and then Student Receipts gives the receipts report totals and formatting meant for another layout. Each report should start clean, with only the settings its own caller made. Separately, when a report fails (for example a Day Book for a day with no vouchers), the reason should show in the status bar instead of the error handling itself failing.

Today `m_Col_Totals` and `m_Col_Decimals` are Shared SortedLists, and nothing in `DataTablePrint` ever removes entries. The class comments even say a setting carries into later reports until it is replaced. Some callers work around this themselves. The fee receipt clears `m_Col_Totals` before calling `FilePrint_Receipt`, and the test setup clears both lists, reaching the private `m_Col_Decimals` by reflection. Any caller that forgets inherits stale columns. Student Receipts printed after a Day Book is such a case.

I'll make the class own the reset. Both report-writing subs will clear both lists once the Try/Catch finishes. The clear sits after `End Try`, so it runs whether the report was written or the Catch handled a failure. That lets me drop the caller-side `m_Col_Totals.Clear()` in the fee form and the two clears in the test setup. I'll also update the class and field comments to say the settings apply to the next report only. A caller that relied on settings carrying over between reports would now lose them; other callers probably set columns right before printing, but that still needs a look.

The Catch path has its own bug. It sets `StatusProgressBar.Minimum = 1` and then `Value = 0`. A value below the minimum most likely throws from inside the handler, so the error escapes the print button. Setting the minimum to 0 fixes that.

Tests should cover two things. First, a Day Book print that fails leaves a non-empty status label. Second, Student Receipts printed right after a Day Book still shows only its own total (1500) above the closing rule.